In the subsidy report, the block that renders the account transaction statement message names its one-cell table `inv`. The name suggests an invoice and misleads anyone reading or changing this code. It should be renamed to describe what the variable holds, with no change to the rendered output.

The method adds a 1×1 table to the section for the statement message. It sets the single column to 19cm, a 0.5 border and top and bottom padding of 2. It then puts `CurrentEntity.AccountTransactionSummary.StatementMessage` into the cell with KeepWithNext on the paragraph. The local holding this table is called `inv`, which is unclear and probably a leftover from copied invoice code. Nothing here concerns invoices, so the name misleads.

I am renaming it to `table`, a plain and accurate name for the local. A more specific name like `messageTable` would also work, but the variable is short-lived and its purpose is obvious from the one line that fills it. The variable is local, so only its uses in this block change. Width, borders, padding and paragraph formatting stay the same. No test needs changing. A rendering comparison of the report before and after would confirm the output is identical.